Two of the telescope's stars sit in awkward places. The unknown signal (M1_UnknownSignal) on the main star layer and the Cat's Eye (S_Special_CatsEye), which appears only with the filter on, take longer to find than they should when the story points the player to them. I want both placed nearer the area the view starts in, so they can be reached with a short pan and locked on to reliably, without changing any other star.

SpaceBuilder fills the controller's spaceLayerBases with star layers. Each layer is built by Layer() from a name, a number of tile columns and rows, a filter mode, a mission state and its stars. Each star is a Star() with an id and x, y coordinates. The "Stars" layer must stay first because the view's position is read from it. "TutorialStars" puts the scan-fail star at 0,0 and the scan-success star at 4,0. "FilterStars" shows only under FILTER_ON. Right now the unknown signal is at 6,8 and the Cat's Eye at 10,12. Reaching them probably means a longer pan than their role warrants, especially the Cat's Eye, which the player looks for with the filter on.

The fix is only to change coordinates. I move the unknown signal to 6,7 and the Cat's Eye to 3,11. I leave the layer structure, the filter and mission flags, and the other stars alone. Reordering layers or touching Layer() would risk how the view reads its position from the main layer. When picking spots I check that the new positions stay clear of the tutorial stars near the origin. The layers wrap by tile, so the positions should also stay inside the Columns by Rows span. Any hint text or mission copy that describes where these stars are probably needs a look.

The new telescope tests pan with the arrow keys toward a star's worldPos and give up after a fixed number of frames. A test should pin down that panning to M1_UnknownSignal, and to S_Special_CatsEye with the filter on, centres the star within that limit. It should also show that a lock-on and scan then succeed without any exception.